The converter that maps the older Biz edit-flag enum onto the newer Dest one still handles the old member set: CopyHostData, None, Reset, ReverseCopyHostData, ReverseWriteBackHostData, WriteBackHostData and All. The edit-flag definitions now use a common set of states on both sides: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This mapping needs to follow, like the sibling converters for the other version pairs. Each of those states should carry over unchanged by name, so edit state survives conversion instead of falling through or failing to build.

Right now the function's Select Case matches each old Biz.Device.Common.CEnumDefine.EEditFlag member to the Dest member of the same name. Every case references members like CopyHostData, ReverseWriteBackHostData and All. The related converters for PsaV34→PsaV67, DataObjectV322→DataObjectV67 and V30→V53 are all moving to the same seven names. So the Biz and Dest enums here probably use that shared set too, and references to the old members would no longer compile or would not match what callers pass in.

I'll keep the structure exactly as it is: one Case per source member, returning the same-named Dest member. The file's own comment already says each value maps to its same-named counterpart, so there is no reason for a lookup table or a numeric cast. A cast would quietly depend on the two enums having identical underlying values, which I can't promise. Explicit cases also keep this file consistent with its siblings. The new order is Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate, matching the others.

On edge cases: there is no Case Else here. A value not listed falls out of the Select and the function returns the Dest enum's zero value. I'm leaving that behaviour alone. Since None is gone, the zero value is now whichever new member sits at zero, and that still needs a look in the enum definition. Callers that compared the result against the old names will need updating; I should search for uses of the removed members. A test should run every one of the seven source members through and assert that the matching Dest member comes back.